Each test game should start with a clean slate, but the coop room a URL link made and the serial campaign codes already received carry over from one game to the next in the same process. When that happens, a later test, such as a second serial-code link, can be refused or skipped because of a leftover.

Game's reset at the start already clears what the previous run left in static state. It empties the Photon player's custom properties, zeroes GameStateManager.TacticsId and CoopRoomIdFromURLScheme, reboots MissionManager and clears the tutorial flags and icon points. It does not touch GameStateManager.MadeCoopRoomId or ReceivedCampaignIds. The serial-link tests assert on ReceivedCampaignIds, for example that exactly one entry holds "WELCOME2016". Several tests send the same WELCOME2016 link, so an earlier game's entry probably survives and makes the new link look already used. MadeCoopRoomId can leak the same way into the coop-link tests.

I clear both collections right next to the existing URL-scheme field resets. Clearing them here, rather than in each test, keeps the reset in one place. A test should run two serial-link games in a row and see the second one's reward arrive and a single campaign entry.